The activation code no longer lines up with where the user enums are defined. The user type and user error enums are now expected to come from UserIdentAndPsw, which also carries a Developer level and Description names that the enum helpers and tests rely on. The activation code still names the old nested InfoUser enums, so it does not compile against that definition. Separately, a bare `Enum.Parse` call now resolves to an `EvtaDor.Enum` namespace instead of System.Enum. The activation code should build again and behave exactly as before.

Right now this activation class compares InfoUserStatic.Info.UserError and UserType against InfoUser.EnumUserError and InfoUser.EnumUserType. It does this in the block after CheckUserParams and SetUserParams, where it decides whether to set ErrActUsr, and again when it computes isDeveloper. When a server exception comes back, it builds an EnumActivationError by calling a bare `Enum.Parse` on "ErrSrv" plus the error string. The same comparisons appear again in the path that loads a stored activation.

There are two causes. First, the user enums are now defined on UserIdentAndPsw. That is where the Description attributes live, where Developer = 40 now sits between RegExpert and RegAdmin, and what the new enum tests use. Anything that still names the InfoUser enums is pointing at the wrong type. Second, code inside the EvtaDor namespace will see `Enum` resolve to the `EvtaDor.Enum` namespace (which the tests import for Enum01), not to System.Enum, whether or not it imports that namespace. So the bare `Enum.Parse` no longer compiles.

I could add a using alias for System.Enum, or keep aliases for the old enum names. I'd rather qualify each use directly. Writing `System.Enum.Parse` is unambiguous, and the same fix is needed in the validation class's `Enum.Parse`, so both should read the same. Aliasing the old InfoUser enum names would keep two names for one thing. Pointing straight at UserIdentAndPsw.EnumUserErr and UserIdentAndPsw.EnumUserType keeps a single source of truth. I'll keep the existing checks and their order as they are: None for the error, None for the type, and the `>` Developer comparison. This is only a rename of the enum types, not a change to the logic. I still need to confirm that UserType and UserError on InfoUser are now typed with the UserIdentAndPsw enums, or these comparisons will not compile. I also need to look for other references to the InfoUser enums elsewhere.

The enum tests should pin down several things. The Description names should resolve through Enum01 and EnumGlobal. Developer should show up with its text. The item list should match GetEnumValues in order. Those tests cover the enum itself. For this class, the main check is that it builds against the relocated enums and that the server-error parsing still maps to the same EnumActivationError values.